The panel code decides whether a server call succeeded by comparing the response's error ID with a "no error" value. Each area names that value differently. This file uses `ErrorIDs.NoError`, the gallery code uses `ErrorEnum.ok`, the HTTP hosting client uses `Error.OK`, and another check compares against `E_Hosting_Server_Error_Codes.Ok`. These names probably do not all exist on the response class, so the code cannot be relied on to build or to mean the same thing everywhere. Every success check against a server response should test against the one error-ID value the response type actually defines.

Every panel operation in this class follows the same pattern. Create, modify and preview fill a params array, add the user's credentials and call the matching `RALVORIA_Server_Communication.Panel2_*` method. List, delete and list-templates call their server method directly. In every case the class treats the call as successful only when `Response` is non-null and `Response.Error_ID` equals `RALVORIA_Server_Communication_Response.ErrorIDs.NoError`. On success it does different things per operation. Create, modify and preview copy the server's params back through `ParamsToPanel`. List clears the caller's list and refills it. Delete just returns true. List-templates resets `_Templates_ItemDrawParams` and `_Templates_Fonts` before reloading them.

The problem is the constant itself. The gallery class checks the same field on the same response type against `ErrorEnum.ok`. The HTTP hosting client uses `Error.OK`. One more check compares against `E_Hosting_Server_Error_Codes.Ok`. A single `Error_ID` field cannot have four enum types. So most of these names probably do not resolve, or they resolve to unrelated enums whose values only happen to line up. The fix is to use the enum that `Error_ID` is actually declared with, which is the nested `RALVORIA_Server_Communication_Response_Error_ID` with its `NO_ERROR` member.

I could add aliases on the response class so each old name keeps working. That would preserve four spellings of one idea and make future checks harder to read. I could also add a helper such as an `IsSuccess` property. That is tidier, but it changes the shape of every call site and the response class. A direct rename of the compared value keeps each condition identical in structure. The null check still comes first, and each method still falls through to its existing failure path. The only intended difference is which enum member is named.

On edge cases, I want to keep the null-response guard intact, because the server communication layer can return null. I also want to keep the ordering in the list path, where the target list is cleared only after a successful response, so a failed call leaves the caller's old contents alone. The hosting client inverts the test with `!=` and reports through `Hosting_Client_Error`. There too only the constant should change, not the direction of the comparison. I still need to confirm that `NO_ERROR` has the same underlying value the server sends for success. If the old enums had different numeric values, behaviour could shift silently.

The other users of the response type have to be updated at the same time: the gallery class, the HTTP hosting client and the hosting check. Otherwise the build stays broken. A test should feed each panel operation a response whose `Error_ID` is `NO_ERROR` and confirm the success branch runs. It should then feed a non-success ID and a null response and confirm each method reports failure, with the list target left untouched.